The model lookup service has a private helper named `Parse` that does no parsing. It only normalises strings for matching, for example turning " axis p-1 2 " into "AXISP12". The name misleads readers and sits beside `ParseDescription`, which really does parse. It should be renamed to say what it does, with no change in behaviour.

Today the lookup by name runs the input through `Parse` before trying `IdModelMap` and then `DescriptionModelMap`. Loading also uses `Parse` to build the keys for those maps from `model.ID` and from each description that `ParseDescription` returns. Its doc comment already says it normalises for matching and that null stays null. So the only problem is the name. Someone reading `Parse(desc)` right next to `ParseDescription(...)` could expect structured output, not an uppercased, stripped key. I'm renaming it to `Normalize`, which matches the comment. I'm not changing the body, so the null handling and the special shorter key for "AXISP12THERMALNETWORKCAMERA" should work exactly as before.

The method is private static, so every call site is probably in this file. The build will confirm that. It belongs with the clearer-names work in the firmware path code, where `islh` and `majorFinder` are being renamed. Existing lookup tests should pass unchanged. A useful pin is that " axis p-1 2 " and "AXISP12" resolve to the same model, and that null input yields `Model.UNKNOWN`.